When the message dump decodes message type 8 (an ability use), it prints the ability and the failure reason but ignores the trailing energy value, a float. That value should appear in the printed line so readers can see the energy involved.

In the decoder inside Between, case 8 reads two bytes, uses them to index Abilities and Failures, and formats "ability …, failure …". The message for this type probably also carries a single-precision energy value after those two bytes. The decoder never reads it, so the printed text leaves out information that matters when diagnosing an ability that failed. Whether the unread bytes also confuse anything that follows depends on how the caller frames each message, and I still need to check that.

The smallest fix is one more r.ReadSingle() inside the same interpolated string, which matches how the other cases read and format fields inline. Because C# evaluates interpolation holes left to right, the read order stays ability byte, failure byte, then energy. A test should feed a type-8 payload of two bytes plus a float and check that the text ends with the right energy value. It should also check that the reader ends up exactly at the end of the message.